The dyeable-object color baking sequence ends at the wrong orientation. The configured Y and Z angle offsets should be applied on top of the source object's actual Euler rotation, so the object turns by exactly the configured amount from where it starts.

In BakingDyeableObjectColorStrategy, startRotation holds the source's localRotation as a Quaternion. endRotation is then built with Quaternion.Euler(startRotation.x, startRotation.y + Context_AngleY, startRotation.z + Context_AngleZ). That passes the quaternion's raw x, y and z components, which are small unitless values, where degrees are expected. The existing comment even notes this. So the result is roughly the configured angles applied to an almost identity rotation, and the source's real orientation is ignored. The fix is to read startRotation.eulerAngles, add the offsets to those, and rebuild.

An alternative would be to multiply startRotation by a delta quaternion. That would compose in local space rather than adding per axis, which is a different behavior, so I'm keeping the per-axis addition the code clearly intends. endPosition already derives from endRotation, so it corrects itself. A test should pin down that a source with a non-zero rotation ends at its own Euler angles plus Context_AngleY and Context_AngleZ. Euler angles wrapping near 360 should compare equal as rotations.